In MoveToTargetGegner's Update, the local holding the distance to CurrentTarget is named `step`. The real per-frame step is speed*deltaTime, so a reader could mistake which is which. The variable should be named for what it holds, without changing movement behaviour.

Update computes Vector3.Distance from transform.position to CurrentTarget.position and stores it in `step`. It then guards on it being greater than zero and uses it as the divisor in the Lerp fraction, Time.deltaTime * speed / step. The comment above already explains that the actual step per frame is the fixed speed*deltaTime amount, and that dividing by the distance is what produces it. Calling the distance "step" contradicts that comment and invites someone to read the Lerp as moving by the distance itself. Renaming it to `distance` makes the code match the comment.

Behaviour stays identical. The same value is computed, and the `> 0f` guard still avoids dividing by zero when the enemy sits exactly on the target. MovingPlattform uses the same pattern with the same misleading name, so I rename it there too for consistency. No test should change. At most, a check that an enemy at distance d advances speed*deltaTime per frame still holds.